When C40 encoding overflows and the encoder retries with one fewer trailing character, the retried input is rebuilt from the raw characters. That discards the byte substitutions made earlier, such as the 255 cap and the Windows-1252 remapping. The truncated retry should encode the same mapped values, only one shorter.

Right now, when the encoded C40 result is too long, the retry branch throws away intAsciiArray, decrements d, and refills a shorter intAsciiArray straight from charAsciiArray. Earlier steps wrote substituted values into intAsciiArray, for example capping at 255. Those substitutions are lost on the retry, so a symbol that needed truncation encodes different bytes than one that did not. The existing comment even admits this. The fix is to keep a reference to the current mapped array before replacing it, then copy its first d entries. I could instead rerun the mapping on charAsciiArray, but copying the prefix is simpler. Each pass then truncates the previous pass's mapped array. Since the array shrinks by one each pass, copying d elements is always in bounds.

The other encoder's C40 loop has the same flaw. There intAsciiArray is rebuilt from chrArray after LenDataToEncode is decremented. That loop needs the same prefix copy, and its comment about dropping the Windows-1252 remapping needs updating too. A test should use input that both contains characters the mapping changes and is long enough to force at least one retry. It should check that the truncated output carries the mapped values, not the raw ones.